Multiplayer matches only begin when the master client presses the P key. The waiting screen tells players "master: P starts". On touch devices there is no keyboard, and a room can sit waiting forever if the master never presses the key. The match should start by itself once the master has waited a fixed time after joining, so play goes ahead without anyone taking manual action. The waiting text should no longer mention the key. The multiplayer tests that started matches by pressing P should instead rely on the automatic start.

Today each multiplayer test that needs a running match with bots does "key P" and then a short wait. That works because a key handler on the master presumably calls the start logic, which fills the room with AI, closes the room and updates the alive counter. The tests then check AIproperties.AICount, that PhotonNetwork.room.IsOpen is false, and the "Alive : 5 / 5" text. Once start is driven by a timer, pressing P is no longer how a match begins, so those steps have to move to the timed path.

I'll give M_IngameHandler a Waitingtime field. When the master client finishes loading, it will Invoke ForceStart after that delay. ForceStart is presumably the same method the P key reaches, which I still need to check. Checking PhotonNetwork.isMasterClient keeps this on the master only, which matters because NewMasterTakesOverTheBots hands control to another client after the start. The game setup will set Waitingtime to 20 seconds, and the "(master: P starts)" hint comes off the waiting text.

In the tests, "key P", "wait 0.1" becomes "wait 20". That should run the scene clock far enough for the Invoke to fire. I need to confirm the test harness's wait advances Invoke timers. The movement test waits one second before this point, so the timer fires before 20 more seconds are up. The tests should pin down that the bots spawn and the room closes with no input at all, and that the bot-name test still sees the fetched names used.